Anomaly cards opened through ExecutionMultiple show the text exactly as the caller passes it. When callers pass a word-table key, players see the raw key instead of localized text, both on the card and, with withMsg, in the terminal. The text should appear translated.

Today ExecutionMultiple returns early when activation is false. Otherwise it takes texte as-is. With withMsg it writes that string to the terminal, and then it opens the first closed card with it, adding the time left for AnomalieInfo.TimeLeft. Some callers pass a key from the word table rather than display text, so the untranslated key ends up on screen. I could make every caller translate first, but the card method is the single place both outputs go through. So I check whether texte is a defined name in Google2u.Words.rowIds and, if it is, replace it with MSG.GetWord(texte). The check goes right after the activation guard, so the terminal message and the card both get the translated string.

Strings that are not keys pass through unchanged, so callers already sending literal text keep working. One risk is a literal sentence that happens to match a row id exactly; that is unlikely but possible. Enum.IsDefined is case-sensitive, so a key with different casing stays untranslated. I also update the summary comment. A test should cover a key string, which must show translated on the card and in the terminal, and a plain string, which must show verbatim. It should also check that the time-left suffix still follows the translated text.